The reset-to-defaults routine for the MTP indoor parameters hard-codes the sensor resistance (12343) and beta (3577) values as bare literals. These defaults should come from one shared definition so that a reset cannot drift away from the defaults the view model uses elsewhere.

Right now the defaults block writes 12343 into MTPIndoorParameters.Resistancevalue and 3577 into MTPIndoorParameters.Betavalue as magic numbers. If anyone changes the defaults in one place, this reset can quietly disagree with them. I'll assign DefaultViewModelResistanceValue and DefaultViewModelBetaValue instead. Nothing else changes alongside this, so those constants probably already exist on this class, but I need to confirm that and check that they hold the same numbers, so the reset behaves exactly as it does today. I'm not touching any other assignment in the block.

The statement order matters here. The comment below these assignments says that assigning an empty list still leaves one custom option built from the beta and resistance values. So these two assignments have to stay before that list assignment, and I keep them where they are. A test should reset the parameters and assert that Resistancevalue and Betavalue equal the constants, and that the single remaining custom option carries those same values.